Notification subscribers across the UI refer to the same event kinds by different spellings, for example ANY, Any, All, ON_DELETE, Deleted, ObjectDeleted, Add, New and ObjectCreated. We want one consistent naming for notification types (ALL, CREATE, UPDATE, DELETE) used everywhere, so that handlers read uniformly and are easier to maintain.

In this data-driven form, the constructor works out a category from ddInfo and registers with Notification.Register using NotificationType.ANY. The event handler switches on e.EventType. On ON_DELETE it shows a message naming the user who deleted the record, then closes the form through control.CancelClicked. ON_UPDATE does nothing. Other subscribers spell the same ideas as All, Any, Deleted, ObjectDeleted, Add, New or ObjectModified. The NotificationType enum is being settled on ALL, CREATE, UPDATE and DELETE, so this file has to move to those names or it won't compile.

The change is a rename only. ANY becomes ALL, ON_DELETE becomes DELETE, ON_UPDATE becomes UPDATE, and the branch bodies stay as they are. I keep the empty UPDATE case rather than dropping it, so behaviour is unchanged. Every other subscriber and the enum definition need the same treatment. A test should check that registering with ALL still delivers delete events to this form, and that a DELETE event still triggers the cancel path.